When an existing function (process, if/else, timed, motor, fan or transition), a local mood or a condition is opened for editing, the dialog works on a separate copy rather than on the entry held in the table. Whatever the rest of the program holds for that key is therefore not the object the user is changing, so edits can drift apart from the table or fail to reach it. Editing an existing entry should act on the table's own object, consistently across the function, mood and condition dialogs. Creating a new entry should keep working as it does now.

Today the function editor's constructor looks up the key in the table collection that matches the function type: procesfncs, ifelsefncs, timedfncs, motorfncs, fanfncs or transfncs. If the key exists, it clones the entry. Some types go through an ICloneable cast and others call a typed Clone directly. The clone is then handed to ShowParts, and for fans and processes it also feeds the setting combo and the option spinner. The mood and condition dialogs do the same with moods[key] and tabel.conditions[key]. Each of these carries a comment saying the copy exists so that Cancel leaves the table untouched.

The trouble is that the dialog and the table now hold two different objects for the same key. Anything that ShowParts or the part selectors change lands only on the copy. Unless some later step writes that copy back into the dictionary, the table never sees the edit. Code elsewhere that holds a reference to the stored object will also keep seeing the old one. The clones may also be shallow. The FncSet members returned by GetChk, GetOutput, GetPower and the like could still be shared with the original, so the copy may not even give the isolation its comment claims. That needs a check in each Clone implementation. I am choosing to take the stored object directly in every branch. Patching the write-back path separately for six function types plus moods and conditions would be more work, and it would leave the two-object arrangement in place.

The new-entry branches stay exactly as they are. A missing key still builds a fresh ProcesFnc, IfElseFnc, TimedFnc, MotorFnc, FanFnc or TransFnc with empty FncSets or an empty name. The mood and condition dialogs keep whatever their new-entry paths already do. Cases 5 and 12 both still read timedfncs. Case 7 still fills cmbSetting from the resource strings and selects index 0 or 1 from GetSetting(). I will drop the three comments about copies, since they would no longer be true.

The edge case I am most wary of is Cancel. Once the dialog edits the live object, any change the selectors apply before the user cancels will stay in the table. I need to look at where the selectors mutate their FncSet, whether that happens only on OK, and at how each dialog's Cancel and OK handlers use mKey. If something mutates eagerly, the Cancel path will need its own handling. I also need to check whether the Clone methods and the ICloneable implementations are used anywhere else before deciding whether they stay.

A test should open an existing entry of each function type, plus a mood and a condition. It should confirm the dialog holds the same instance as the table, and that an edit confirmed with OK is visible through the table under the same key. A second case should pin down what Cancel does to the stored entry once editing works on the live object. A third should confirm that opening a key that does not yet exist still produces an empty new object and leaves the table unchanged until the user saves.